The batch order endpoint needs a clear guarantee that it is all-or-nothing when one of its orders uses an order type the host does not support. If a batch mixes a valid limit order on one account with a stop-limit order on another, the host should refuse the request with Bad Request and place none of it. Without that, a client can end up with half a batch live on the exchange.

Posting a list of SWPlaceOrderDTO to api/private/orders/batch goes through the host, but nothing currently holds it to being atomic when one entry is refused. I still need to check how the batch handler validates entries: whether it checks every item before placing anything or works through them in order. The test is what has to pin this down. I put the valid Limit buy on the first account and the StopLimit buy on a second account, in that order. A handler that places items one by one and stops at the first failure would already have placed the first order before it rejected the batch. Using two accounts also means validation has to cover the whole batch, not each key on its own. The response must be HttpStatusCode.BadRequest.

Checking that the first account simply has no orders would be weak. An empty GetOrders() could just mean the account view has not caught up yet, so the check would pass without proving anything. So after the refused batch I place one more Limit order of 0.02 on the first account through api/private/orders and assert that OrderAddedToSWExchange is true. Once that order shows up, the account's order list is current. Then the list must hold exactly that order, meaning the only QuantityExchange is 0.02. A leaked 0.01 order from the batch would make that assertion fail. The test reuses the existing host fixture and needs no other test setup.